When an unhandled exception reaches the AppDomain handler, the diagnostic log entry often never gets written, and the special-case error dialog may never appear. The runtime terminates the process right after the handler returns, and today the handler returns before that work completes. Crash logs and user-facing messages for fatal errors should reliably finish before the process goes down.

Right now CurrentDomain_UnhandledExceptionAsync is an async void handler. At the first await on NordenixLogHelper.LogForDiagnosticsAsync it hands control back to the runtime, which then tears the process down, so the log write is probably lost. The special-exception branch is no better: it fires Dispatcher.InvokeAsync and discards the result, so the message box may never be shown before termination. Even the existing summary comment admits the awaited logging may not finish. The handler has to stay synchronous until all of its work is done.

So I drop async and block. For the dialog, Dispatcher.Invoke is the direct synchronous form. For logging, I run the async call through Task.Run and then GetAwaiter().GetResult(). Running it on the thread pool avoids a deadlock if the event fires on the UI thread while the log helper's continuations want that synchronization context. GetAwaiter().GetResult also rethrows the original exception rather than an AggregateException. The catch block logs the same way. One open question is whether Dispatcher.Invoke can block while the dispatcher itself is faulted. I update the comment to say the logging is now waited for. A test should check that the log call has completed before the handler returns.